The test suites are organised around a numbered list of work items. Level tests carry file comments like "Level jobs 13, 14, 15, 27, 30, 32, 34, 35", section banners like "Job 13: the level's flow", and method names prefixed "Job13_", "Job14_", and so on. The same pattern runs through the player, front-end and menu suites. Those numbers mean nothing to someone reading the tests now. They clutter test runner output and tie the suite to a plan that no longer guides the work. The tests should describe what they check in plain words, with no job numbers anywhere.

Right now the level test class opens with a comment listing the job numbers it covers. Each group of facts sits under a banner such as "---- Job 27: achievements ----", and every first test in a group carries a "JobNN_" prefix, for example Job13_WinSavesNextLevelAndLoadsIt or Job34_DigitalArrowsAndJumpButtonSwellWhilePressed. The later tests in each group already go without a prefix. That makes the numbering inconsistent even inside one file, and the number is the only thing the prefix adds.

The numbers come from a work breakdown that readers of the tests no longer need. The rest of each name already says what behaviour is pinned. "WinSavesNextLevelAndLoadsIt" reads fine by itself, and the section banner's subject ("the level's flow", "switching characters", "targets", "achievements", "subtitles", "the level's texts", "captions, fades, fonts", "on-screen controls") carries the grouping. So I strip the prefix and the "Job NN:" part of each banner, and capitalise the remaining subject so the banner still reads as a heading. The file comment becomes "The level: example's level0, tweaked per test", which keeps the useful part about level0.

I could keep the numbers in comments as a cross-reference. Nothing in the test bodies depends on them, though, and half-keeping them would leave the same noise. I could also regroup the sections, but in this file the banners are out of numeric order anyway, with texts before captions before controls. That suggests the order already follows the file's own logic rather than the job list, so I leave the order alone.

This only renames things, but I still check that no two methods end up with the same name once the prefix is gone. Within this class, names like TouchingACharacterButtonHandsControlToIt and TargetCountsItsCharacterInAndOutAndLightsIt look distinct from the unprefixed tests around them. xUnit resolves facts by reflection, so nothing else should refer to these method names. Still, any test filter or CI script that selects tests by a "Job" pattern would probably stop matching, and that needs a look across the project.

The same cleanup has to go through the sibling suites so the project stays consistent. The player tests drop "Jobs 16-22" from their header and the Job16 to Job22 prefixes and banners. Their banners keep the component name, capitalised, such as "PlayerScript movement" and "SwitchTrigger". The front-end tests' header swaps "jobs 1-3, 10-12", "job 36" and "job 50" for a plain list: setup, menu background, logos, credits, cutscene, audio and the tween demos. The menu tests lose "jobs 4-9" and "job 33" and their Job4_ style prefixes. Other test files may carry the same pattern, so I search for "Job" in identifiers and comments across the test project to catch the rest.

No behaviour changes, so the check is that the suite builds and runs the same set of tests, with the same pass results, under the new names. A quick search afterwards should find no "Job" followed by a digit left in test names or section comments.